National teams currently get into the contract-offer pass, while existing human-controlled teams are the ones left out. Only national sides should be kept from making offers. The modal that shows the offer should also keep running under the current game-state update interface.

Right now the offer loop over teamPlayers skips a key only when it already exists in TeamManager.Instance.TeamList with Type equal to Team.TeamType.Human. So national teams can make club-style offers and human-controlled teams cannot, which is the wrong way round. I am changing the comparison to Team.TeamType.International and the comment to match. Generated teams that are not yet in TeamList can still always make an offer. Another file compared against a lowercase `national` that probably does not exist, and it has already been moved to International in the same way. A test should check that an International team in TeamList never produces an offer, and that Human and generated teams can.

The offer modal inside the try block still calls state.Update(1, 1). The sibling modals now call state.ProcessInput followed by state.ProcessVisual, so the state probably no longer exposes a single Update. I am using the same pair with the same arguments and keeping the try/catch around it, so a failing frame does not stop the modal.